The garage Skidbladnir model's visibility check still tests the vehicle against the old skid-specific "Clear" status. The skid now reports the shared virtual-build status, so the check has to be expressed in those terms. The garage model should appear whenever the Skidbladnir exists and its guide is parked at the garage position.

Right now Show toggles Instance.garageSkidModel. The model is active when VarG.skidbladnir.GetStatus() is not SkidStatus.Clear and the skid guide's carthageProfile.cPos equals CarthagePos.garageSkid. The skid has moved onto the common VirtualBuildStatus lifecycle. The builder code in the other files walks VirtualBuild.buildsCalled and checks states like VirtualBuildStatus.preloaded. So comparing against SkidStatus.Clear no longer fits the status type. The meaning I want is "the vehicle has been created", which maps to != VirtualBuildStatus.notCreated. I'm keeping the guide-position half of the condition unchanged and updating the comment to match.

Another option is to whitelist particular created states such as preloaded. I avoid that, because any later state would then hide the model. Testing against notCreated keeps the old "anything but the empty state" behaviour. Other SkidStatus.Clear comparisons probably exist elsewhere and still need a look.

A test should pin down three cases. The model is hidden when the skid is notCreated. It is shown when the skid is in a created status and its guide is at garageSkid. It is hidden when the guide is at any other position.